Showing a place on the map can only drop a pin today. A user who wants to drive there has to plan the trip by hand. Opening a location should also be able to open turn-by-turn directions from where the phone is now to that point, the way a dealer's map link already does.

Right now the map helper takes a title and a latitude and longitude, and only shows that spot. The dealer page's map link already opens a route from the phone's position, so callers that want directions have no shared way to get them. I am adding an overload of ShowMap with an IsRoute flag. When the flag is false it defers to the existing three-argument ShowMap, so current callers and their behaviour stay as they are.

When the flag is true, I build a maps URL with the phone's own position as the start and the target as the destination. The start comes from GPSData.LatitudeString and LongitudeString. The destination goes through GPSData.ToString, so both ends are formatted the same way. The URL opens through DalleLor.DeviceHelper.NavigateURL, and the method returns a completed task. One edge case is when the phone has no fix and both coordinates read 0. The route then starts nowhere, so I need to check whether callers should guard on GPSData.Exists first. A test should confirm that IsRoute false still reaches the plain map, and that the route URL contains both coordinate pairs in the right order.